Reconnecting a host from the context menu fails when that host is not the session currently in front. If two hosts are connected and one is disconnected, reconnecting the other from the menu should bring its session back. It should not do nothing, and it should not resize or reconnect the wrong session.

In the handler that connects a session, the remote control is sized from the inner split container's Panel2. Width, height, and the desktop dimensions are all set through this.activeRdpAx. Connect and Show are then called on ((RdpAx)sender). When the reconnected node's control is not the active one, the sizing goes to a different control. In that case the sender is not sized before Connect, so the reconnect probably never completes. The fix is to apply the same sizing to the sender, so the sizing, Connect and Show all act on one control. I considered making the node active first and keeping this.activeRdpAx. That would tie sizing to UI selection state, which is how the mismatch arose in the first place.

The test should connect two hosts, "web" and then "mail", on one listener. It then disconnects "mail" via the menu handler. After that it selects "web" and calls reconnectToolStripMenuItem_Click, so the target is not the last session connected. It waits for web's RDP.Connected to equal 1.